The battle UI setup code carries explicit casts that change nothing. The loading-progress value in each component loop casts its operands to float twice, the single-argument UI load result is cast to GameObject, and the battle-end reason is cast to int. These casts are noise. They hide what the expression means, and they trigger redundant-cast warnings across the codebase. I want them gone from this file and from the other UI files that share the pattern. The battle-init progress, the loaded panels and the end-of-battle report must behave exactly as before.

This file has several component-loading loops: the generic one, the BattleView0613 ones, the Dragon map one and the teach/back-home one. Each loop sets LevelInfoManager's m_BattleInitRate.Value to start plus the truncated result of (float)(i * range) / (float)count. The product i * range is computed in int, then cast to float, then divided by a float count, and the quotient is truncated back to int. The outer cast on the product adds nothing. Dividing an int by a float already promotes the int, so i * range / (float)count gives the same float and the same truncated value. That holds only because the product is computed before the promotion. The multiplication has to stay in int, as it does now, so any overflow behaviour stays the same. I must not move the float cast onto i alone, because that would change how the arithmetic is done.

Near the TP teach panel, the code calls cybeZo.FS.LoadUI(tpTeachStr) with a single argument and casts the result to GameObject. Another file assigns the same single-argument call into a GameObject field, m_recruitInfoItem, through an as GameObject cast. That does not by itself show that this overload returns GameObject. I will confirm the overload's return type before dropping the cast. The two-argument LoadUI(addr, typeof(GameObject)) calls keep their (GameObject) cast. That overload probably returns a base object type, and removing its cast would not compile.

In the battle-end handler, iReason is set from (int)e.Reason. The matching cleanup elsewhere removes int casts on RemoteMode, error results and hero ids, which are already ints. Reason is probably an int too, but that still needs a check. If it is an enum, dropping the cast breaks the build, so I will look at the event args type first. The value then goes to CombatReporterDataManager.Battle_End_Information together with iReslut and iKillNum, and none of that changes.

Turning the warnings off in project settings would only hide them, and keeping the casts for symmetry leaves the noise in place. Removing each cast keeps every expression's type and value as it is, so the work is a mechanical edit. The compiler checks most of it: wherever a cast really is needed, the build will fail. The one spot the compiler cannot check is the division, because both the old and new forms compile. So I want to be sure there is still exactly one float operand, and that it is count.

The same cleanup covers other files: the recruitment item load, the hero id assignments, the atlas key lookup, the gem manager lookups, the corps creation call, the login channel type, and the RemoteMode reads. In the wait-progress code, m_lastTime / MaxWaitTime loses its float cast. That is only safe if MaxWaitTime divides as a float there or m_lastTime is already a float. The comment about 60 s of 120 giving at least 50 suggests m_lastTime is a float, but I still need to check. The corps call replaces the cast (CorpsType)0 with a named CT_NORMAL member, which I must verify is the zero value.

There is no new behaviour to test, so the checks should pin down that nothing changed. The project should build with the redundant-cast warnings gone from these lines. For a few sample values of i, range, count and start, m_BattleInitRate should come out the same under the old and new expressions, including i = 0 and the last index. A battle end should still produce the same report string for a known reason code.